The monitor widget drops and garbles data. One news report with an unexpected URL format ends processing for that whole security, and every later report is lost. Retrying securities that did not return can crash when a security fails again during the retry. Trade amounts are undercounted when different trade IDs first appear at the same time. Output lines print hour and seconds instead of hour and minutes. The name cache and the failed-request list are also touched from several async paths without coordination. Each bad report should be skipped alone, retries should finish, totals should be correct, and timestamps should read HH:mm.

The report loop walks `list_data`, skips a header item, and builds a URL by replacing two "/digits" segments with the publish date and `news_id`. It adds `rlist[0]` and `rlist[1]` to a dictionary without checking that they exist. When a URL has fewer segments, that access throws. The exception goes to the catch outside the loop, so one odd report stops every report after it for that security. I want the failure contained to one report. I will wrap the body of the `foreach` in its own try/catch that swallows the exception and moves on to the next item, and I will update the comment so it says the report is skipped. I am choosing a per-item catch over checking `rlist.Count` because other steps in that body can probably fail on bad data too, and the per-item catch covers them as well.

The retry pass loops over `unRequsetList` with `foreach` and awaits `StartDiffAsync` for each entry. A security that fails again is added back to that same list while the loop is still running. That raises a "collection was modified" exception and stops the retry. Adds also happen from the K-line paths and the other reply handler, and those can run on other threads after an `await`. I will add a dedicated lock object. Every `Add` will take that lock, and the retry will iterate over a copy taken under the lock. With a copy, new failures collect for the next pass instead of breaking this one. Whether the list should be cleared after a retry still needs a look; I am not changing that here.

`DicName` is read and written from several handlers: cache-presence checks, filling in names, and lookups inside `Dispatcher.Invoke` callbacks. A `Dictionary` is not safe when used concurrently, so I will lock on `DicName` itself at each access. That covers the `ContainsKey` loops over `reply_data.securities`, the assignments, and the `TryGetValue` calls. The inline `out string rstr` declarations have to become separate declarations so the lookup can sit inside a `lock` statement.

The trade accounting has a logic error. When a trade ID (`QZXCJL`, and likewise `QZXCCBHL`) is seen for the first time, the code records its time and then assigns `DicTimeToAmount[time]` outright. If another ID already put an amount under that same time, the assignment overwrites it. Later trades already add to their stored amount, so only the first-seen branch is wrong. I will read any existing value with `TryGetValue` and add to it, in both `DicTimeToAmount` and `DicTimeToAmount1`. I will keep the `(int)` cast on `lots * price` unchanged, because changing it would be a separate behaviour change.

Four places format times with "HH:ss", which prints seconds where minutes are meant. I will switch them all to "HH:mm".

Tests should check the following. Two different IDs whose first trades share a time produce the sum of both amounts under that time. A retry where a security fails again completes and leaves that security in the list. A report list with a malformed URL in the middle still produces output for the reports after it. The formatted strings match hour:minute.